Several local variables in this page's code have throwaway names that say nothing about what they hold. There is the refresh timer `dt` and the per-row `temp` built for the report grid, and similar cases exist elsewhere in the project. Readers have to trace each use to learn what the variable is. The wanted outcome is descriptive names that make the code easier to follow and maintain, with no change in behaviour.

In the constructor a DispatcherTimer called `dt` is created with a one-second interval, hooked to RefreshData and started. It is never stopped, and the comment above it says the check inside RefreshData is what stops polling while another page is shown. In the report-loading loop, each ServiceReferenceAlriTix.ReportData record is copied into a ReportDisplayData called `temp`, with Column0 through Column5, and then added to reportDisplayDataSource. That collection becomes dgReport.ItemsSource. Neither name tells the reader what the object is for. I'll call them `refreshTimer` and `displayRow`. Both are method-local, so the rename can't reach any other code, XAML or binding. The properties set on them and the order of the calls stay exactly as they are.

This is purely a readability pass, so I'm leaving the timer's lifetime alone and not folding the loop into an object initializer or a LINQ projection. Either would be a reasonable cleanup, but it would mix structural edits into a rename and make review harder. Other files get the same treatment. In the layout page, `lst` becomes `comboItem`. `label` in the overlap check becomes `element`, because it iterates any FrameworkElement in the grid and not only labels. No new test is needed. The existing build and a quick check that the report grid still fills and the page still refreshes are enough to confirm behaviour is unchanged.